The slip header and stock record types now expose their quantity fields under descriptive English property names instead of the old romanised ones (TJitu, KVol, Zaik, ZaikK). This stock-result maintenance code still reads and writes the old names, so the project no longer builds. Please move this file onto the new property names. Nothing about behaviour should change: the type-2 parent-quantity guard, the SIKAVOL consumption logic, the unit-cost recalculation, and the below-zero, minimum-stock and inspection-stock checks must all work exactly as before.

Today this code takes the header's total result from pSlip0.TJitu. Under SikaZaikMentType 2 it uses that total to refuse changes to the parent's Jitu or Jitu0 once the header has any result. It then builds pZaikK from it. In Modi mode it swaps the parent's old quantity for the new one in both pTJitu and pSlip0.TJitu. It compares pSlip0.KVol minus pZaikK against Settings.Gosa to decide whether all remaining SIKAVOL is consumed. Further down, UAct_ZaikData.Zaik is the post-update stock figure passed into CalcZaikTankaMent_New and tested in the below-zero checks (normal and MinusJitu red processing) and the MinZaik message. UAct_ZaikData.ZaikK drives the inspection-stock message for K and M categories.

The need is purely mechanical. The slip and stock record types have renamed these members. TJitu becomes ActualQuantity and KVol becomes KeyVolume on the slip header. Zaik becomes StockQuantity2 and ZaikK becomes StockStartQuantity on the stock data. The other callers I know of are already moving the same way, for example the allocation code that now uses KeyVolume and ActualQuantity on UAct_HikiData. Until this file follows, it does not compile.

I'm doing a straight rename at each use site rather than adding compatibility aliases with the old names on the record types. Aliases would leave two spellings of the same field in circulation, and the point of the rename is to retire the cryptic ones. I'm deliberately leaving untouched every member whose type isn't being renamed here. That includes MRc.Jitu, OyaOrgRc.Jitu, OyaNewRc.Jitu and Jitu0, pSlip0.SikaVol, UAct_ItemData.MinZaik, Settings.Gosa, and the local pTJitu. The local keeps its old-style name because it is not a record member. Renaming it would only widen the change.

The edge cases are about preserving exact semantics. The Modi branch assigns back to the header's actual quantity, so ActualQuantity must be a writable property mapped to the same storage that TJitu was. Otherwise the later KeyVolume comparison and whatever persists pSlip0 would drift. The comparisons must keep their exact shape. Those are the strict greater-than-zero guard, the strict less-than-Gosa test, the less-than-minus-Gosa SIKAVOL floor, and the less-than-zero and less-than-MinZaik stock tests. I also need to confirm that StockQuantity2 really is the same value Zaik held, and not some second quantity column. The same goes for StockStartQuantity versus ZaikK. The names alone don't make that obvious, so I'll check the property definitions before relying on the mapping.

Beyond this file, other references to the old property names probably remain elsewhere and need a sweep. The SQL text is a different matter: strings such as "Select KVOL,TJITU,KOUTHIKI" and "Set TJITU=" name database columns, not properties, and must stay as they are. Some mappings in neighbouring files, such as what Jitu0 and Jitu on other record types now map to, still deserve a careful look. I won't touch them from here.

For testing, the main thing is that it builds and behaves identically. Under type 2 with a positive header result, changing the parent quantity must still raise message 40469. In Modi, pZaikK and the header's actual quantity must come out as before for a known set of inputs. When KeyVolume minus pZaikK is under Gosa, qSIKAVOL must equal the negated SikaVol. Negative stock must still raise 25391 in both normal and red modes. Stock below MinZaik must still reach the minimum-stock branch. Negative start-stock for K or M must still log or warn.